The ported game code asks UIKit for things this shim does not yet provide. There is no shared accelerometer to fetch. A font cannot be made from a name and size. A string cannot be measured or drawn with a font. Code that calls UIAccelerometer.sharedAccelerometer(), UIFont.fontWithName(name, size), or the string methods sizeWithFont(font, constrainedSize, lineBreakMode) and drawInRect(rect, font, lineBreakMode, alignment) therefore does not compile or work. Please supply these with sensible behaviour, so that text layout code such as labels and summaries gets believable sizes even though no real font files are installed.

Today UIAccelerometer only carries UpdateInterval and Delegate. Nothing hands out a single shared instance, so every caller that expects the UIKit singleton has nothing to call. UIFont is an empty NSObject subclass with no name, size or factory. The string extension class, NSStringExtensions, is empty. Text-measuring code has no path at all.

For the accelerometer I will add a lazily created static instance behind sharedAccelerometer(), so every caller shares one delegate and interval. For UIFont I will keep the constructor private and expose fontName and pointSize read-only through fontWithName. An empty or null name returns null, mirroring UIKit's behaviour when no font answers to the name. Callers that pass that null on to measuring will fault, so that is the caller's responsibility.

Since no font files exist, real glyph metrics are not an option. I will use a fixed advance of half the point size per character and a line height of one point size. This gives stable, predictable numbers. The string class becomes UIStringDrawing, which matches where these methods live in UIKit. Anything still referring to NSStringExtensions by name needs a look, though as an extension class it is probably never named directly.

sizeWithFont splits on '\n'. Each line's width is its length times the advance. Only for WordWrapping and CharWrapping, and only when the line is wider than a positive constraint width, does a line take the ceiling of lineWidth over constraint width rows. Word wrapping is approximated exactly like char wrapping. The reported width is the widest line clipped to the constraint width, and the height is clipped to the constraint height. Several edge cases follow from this:
- An empty string still measures one row tall.
- A zero constraint width disables wrapping and yields zero width.
- Truncating and clipping modes never add rows.

drawInRect cannot draw, because UIGraphics probably keeps no context here. It returns sizeWithFont for the rect's size, and alignment is ignored.

Tests should pin down several behaviours:
- sharedAccelerometer returns the same object twice.
- fontWithName returns null for "" and keeps the name and size otherwise.
- A 10-character line at size 10 measures 50 by 10.
- The same line under a 20-wide word-wrap constraint takes three rows, giving 20 by 30.
- Under clipping mode that line gives 20 by 10.
- Multi-line strings add heights.
- Height is clipped to the constraint.
- drawInRect matches sizeWithFont for the rect.